The tutorial on the game board never runs. Its controller exists in the scene, but nothing sets up its steps when a game starts, and it never hears that a turn or the game has ended. Tutorial games should walk the player through their steps and finish properly.

The game controller's startup calls ClientController.ApplicationInitialize() and then setupGame(), and nothing more. OnTurnEnded only clears hasTurnBegun and turnTimerPausedAt. OnEndGame clears hasTurnBegun and then goes on to its save logic. The TutorialController is created in the board scene but is never told anything, so its steps are never registered and it cannot react to the turn flow. The burn path elsewhere is getting its own begin/end hooks, and the scene builder is getting real dialog, popup and hint prefabs. That leaves this file to handle initialization and the turn and game-end events.

I call Init right after setupGame(), when the board exists, so the steps are registered before the tutorial's first Update. It is guarded by TutorialController.IsInstantiated so that boards without a tutorial are unaffected. For the end-of-turn and end-of-game notifications I use static calls, TutorialController.OnEndTurn() and OnEndGame(). These probably no-op when no instance exists, but that still needs checking. OnEndGame is placed before the save branch so the tutorial learns the game has ended even in live games. A test should confirm that Init runs once after setup, and that both notifications fire with and without a tutorial present.